The printing code's naming around pagination is misleading and hard to follow. The running vertical offset passed by reference into every Print method is named like a member field (m_OffsetY), so readers mistake it for object state. The out flag that reports "this page is full, another is needed" is misspelled as hasMorpage. In the print dialog the same value is held in a local called isEndOfSection, which suggests the opposite of what it means. I want consistent, accurately spelled names throughout the print path so the pagination logic reads correctly. Printed output must not change.

Every printable block (the base class's virtual Print, the header's override, the list view's override, and the section's own Print with its extra graph/grid flags) takes a float by ref that carries the vertical position, plus an out bool. The ref parameter is called m_OffsetY, which uses the member prefix even though it is a parameter. The out bool is hasMorpage. Each block adds the height it draws to the offset, and the section and list view set the flag when something does not fit below pageBounds.Bottom. The dialog's PrintPage handler passes its real field m_nOffsetY and reads the flag into a local named isEndOfSection. It breaks the section loop when the flag is set, and then copies it into e.HasMorePages.

The problem is purely naming. A parameter wearing the m_ prefix makes assignments like "m_OffsetY += sz.Height" look like they mutate the section object, when they really flow back to the caller. The dialog's isEndOfSection is worse. A true value means the page is used up and printing continues on a new page, not that a section ended. The comments in the handler already describe it that way.

I'll rename the ref parameter to fOffsetY and the out parameter to hasMorePages everywhere it appears, matching the PrintPageEventArgs property it ultimately feeds. I'll use hasMorePages for the dialog local too. I'm keeping this a parameter rename instead of turning the offset into shared state or a return value, because the ref-threading is how sections continue where the previous one stopped, and I don't want to touch that flow. The virtual method and its overrides should use identical names. C# permits them to differ, but consistency matters for readers and for any named-argument calls, which I should still grep for.

The renames also reach private helpers such as DrawTitle and DrawFields, which take the offset by ref. Comments that mention the old names ("Update m_nOffsetY", "update m_OffsetY", "hasMorpage is set") need updating so they don't point at identifiers that no longer exist. The dialog's m_nOffsetY is a genuine field and keeps its name. Every branch stays the same: the "Page is too small" path when the offset is 0, the early return with the flag set, the !bPrintGrid case, and the row-overflow break in the list view. Only the identifiers change.

Since the behaviour should be identical, a test should pin down pagination output before and after the rename. It should cover a single short section, a grid that overflows onto a second page, multiple sections in the all-sections range mode, and a page too small for the heading and graph. In each case the drawn positions and the HasMorePages sequence should match the current results. A clean build confirms no stale references remain.